Opening GalteDex on a song launches the player twice: once with the song and the music and video folders, and once more with only the folders. It should launch once, with the song, so users don't get a stray second instance.

Right now the test for OpenGalteDexCommand waits until two starts are recorded for the player. It then checks, after sorting, that one start carries the language, the song, the music folder and the video folder, and the other carries only the language and the folders. So the test pins down the duplicate launch as expected behaviour. The fix belongs in the command's launch path, which probably starts the player once for the song and again through a general "open with folders" route. That path still needs a look. Once it is fixed, only the song launch should remain.

The test has to prove that something is absent, and it can't wait for that. I'll wait until exactly one start appears. Then I'll sleep briefly, long enough that a late folder-only start would have been recorded. Then I'll assert that the starts are exactly the single song entry. With one element, the OrderBy is no longer needed. I should also make sure Thread resolves in this file.